The HE0 limit tables in TablasHE0 are harder to read than they need to be. Several literal values in the per-zone limit arrays are wrapped in rounding calls that do nothing, since they are already whole numbers. The global instance is reached both through an alias and through its full namespace within the same class, and one method reads the application type into a local that is never used. I want this tidied up so the tables read as plain numbers and the code is consistent, with every computed limit staying exactly the same.

Right now the nuevos, cambioReforma and fijoT arrays mix plain literals with calls such as Math.Round(20.0, 0) and Math.Round(165.0, 0). Rounding a whole number to zero decimals gives back the same double, so these calls only add noise. They also make it look as if some zone values came from a calculation when they did not. The class reaches the global instance in two ways. The residential check uses the vb alias, vb.Global.Instance.EsResidencial, while a later method writes OBRAVAN.Global.Instance. In that later method, tipoApp is assigned from glob.TipoDeAplicacion and then never read.

I plan to write every array entry as a plain literal, keeping the same six values per array, in the same order, for both the noRenovable and renewable branches. Each array is indexed by Tabla311.IndiceZona(), so it must still have exactly six elements. I'll use the full OBRAVAN.Global.Instance form in both places and drop the using alias rather than the other way round, because glob already uses the full form. With no other reference to vb left in the class, the alias can go. I'll also drop the unused tipoApp. It is worth a quick check that reading TipoDeAplicacion has no side effect. It is probably a plain property, but if it did something, removing the read would change behavior.

Nothing outside this class needs to change. A test should fix the output of the limit calculation for each of the six zones, for both noRenovable values, and for both the residential and tertiary paths. One case should confirm the tertiary formula fijo[zona] + variableT * CFI. For example, zone 0, non-renewable, CFI 2 should still give 70 + 8*2 = 86.